This image-settings form still calls OnSaveSettingsNeeded with only the settings object. Sibling forms now pass an explicit settings category. Its saves should say they are image options as well, so the host applies them to the right category and the form keeps compiling against the updated save hook.

Right now this form calls OnSaveSettingsNeeded(settings) in three places. One is when control values change, one is when initial and current brightness, gamma, hue and similar values differ, and one is the deferred resend of waitingImageSettings. The other image forms are being moved to pass SettingsCategory.ImageOptions, replacing the old Image and IMAGE_SETTINGS names. The save path probably switches on the category to decide what to push to the camera. A call without a category either no longer matches the hook or leaves the host to guess. So I pass SettingsCategory.ImageOptions at all three sites, to match the siblings.

I keep the existing flow. A false return still parks the settings in waitingImageSettings for a later retry, and I don't add the extra null or callback arguments other forms use. I still need to check whether a one-argument overload of OnSaveSettingsNeeded remains somewhere, and remove it if nothing else uses it. A test should confirm that each of the three paths raises the save with the ImageOptions category, and that a refused save still leaves waitingImageSettings set.